Elliptical arc commands in control symbols always render as the short arc, even when the symbol data asks for the large one. Symbols whose outlines depend on arcs sweeping more than half the ellipse come out visibly wrong. Arcs should honour the large-arc setting so those symbols look correct.

When ControlSymbolView builds a path and reaches an arc command, it creates an ArcSegment. The size comes from Param0/Param1, the rotation from Param2 and the end point from Param5/Param6. The sweep direction comes from Param4, and only an exact 1.0 means clockwise. The isLargeArc argument is hard-coded to false, and the comment even admits it. Param3 sits in the middle of that parameter run, probably holding the large-arc flag, but it is never read. So any arc meant to take the long way round is drawn as the short one.

I will pass cmd.Param3 == 1.0 as isLargeArc. That matches how the sweep flag is read, so the two flags follow one rule: exactly 1.0 means on and anything else means off. I will also update the comment to name Param3 as the large-arc flag. Nothing else needs to change; IsSmoothJoin and the stroke flag stay as they are. A test should render one arc with Param3 set to 1.0 and one with it set to 0. They should share the same end points and radii, and the test should check that they produce different geometry. It should check both sweep directions too.